Boundary gap-page reading in the document store needs each page's stored header terms, and those of the page before it, as string sets. Today there is no shared way to load these JSON-array columns. A NULL or malformed column should mean "no terms known" rather than an exception that aborts the batch read.

`ReadBatchGapPages` returns rows paired with `Terms` and `BeforeTerms` sets. The columns behind them store header terms as JSON arrays of strings, so every read has to handle DBNull, deserialize, and build a set. I want one static helper on the store that takes a `SqliteDataReader` and a column index. It returns null for a DB null, for a JSON `null` literal, or when `JsonSerializer` throws `JsonException`, which covers malformed text and arrays holding non-strings. I catch only `JsonException` so that real faults still surface. The set uses `StringComparer.Ordinal`, matching the ordinal comparisons used elsewhere in the store, so terms differing only in case stay distinct.

An empty array gives an empty set, not null. The caller therefore has to tell "known to have no terms" apart from "unknown". The tuple's sets are non-nullable, so I still need to check how `ReadBatchGapPages` treats a null: skip the row, or substitute an empty set. Tests should cover a valid array (duplicates collapse, case is kept), an empty array, a NULL column, and a malformed value.